The document view model no longer builds cleanly against the current ELMEVEX UI library. The positions list on a document should still stretch to fill its row. Stale imports should go too, so this file compiles alongside the similar clean-ups in the other view models.

The `Positions` property in the positions group has a `UILayout` with `RowSizeMode` set to `ELMEVEX.UI.SizeMode.Full`. The intent is plainly that the positions grid takes the whole row. The `SizeMode` member that expresses this is probably `Fill`, not `Full`. I will switch to `SizeMode.Fill` and drop the namespace prefix, because `using ELMEVEX.UI;` is already at the top. The other view models are moving to the same short form. `ELMEVEX.Exceptions` and `ELMEVEX.UI.Collections` look unused here, so I will remove those usings rather than leave dead references.

One risk with the short name is ambiguity if another imported namespace also defines `SizeMode`. The imports here look fine, but the compiler will confirm it. I will also check that the remaining usings still resolve after the removals.

The key check is that the project builds and that a created document's positions list still expands to fill its row.